The UI layer under Com.Quavilor.TV.ArtApp.UI still refers to the data management types (Content, ContentDefine, DownloadManager, DataAPI, Category, VconfKeyUtil and others) through an old short namespace, ArtDataManagement. The data layer now lives in Com.Quavilor.TV.ArtApp.DataManagement, so these references need to resolve there. The UI should build against the renamed namespace and behave exactly as before, with thumbnails, placeholders and download checks unchanged.

At present GetThumbnailUrl takes an ArtDataManagement.Content and compares its ContentType against ArtDataManagement.ContentDefine.ContentType.PIXNET_N_PHOTO_ERROR and PIXNET_N_PHOTO_LOADING to return the bundled error or loading webp. Otherwise it asks ArtDataManagement.DownloadManager.Instance.CheckDownloaded with the small thumbnail URL, path and PreInstalled flag, and falls back to the default gridview image. Every one of those references uses the short ArtDataManagement prefix. Because the data types now sit under Com.Quavilor.TV.ArtApp.DataManagement, that prefix no longer resolves. The same prefix appears across other UI files: detail views, the view creation path that handles the main scaler, and the grid item image setup.

I will spell out the full Com.Quavilor.TV.ArtApp.DataManagement name at each use site. I could add a using directive or a namespace alias instead, but the other UI files in this sweep take the fully qualified form, and I want the code to read the same everywhere. A short DataManagement name might also be ambiguous inside Com.Quavilor.TV.ArtApp.UI. This is a name change only, so the logic, the resource paths and the order of checks stay as they are. The remaining UI files probably still need a search for leftover ArtDataManagement references. A build is the main check. A small test could also confirm that error, loading and not-downloaded content still map to the same three placeholder paths.